GameController and several related scripts are full of redundant casts. Most are `as GameObject` or `(GameObject)` on `Instantiate` calls whose argument is already a GameObject. There are also `as LineRenderer` after `GetComponent<LineRenderer>()`, and explicit `(float)` or `(int)` around expressions that already have the target type. This noise makes the code harder to read and produces IDE warnings. The casts should be cleaned up across these files without changing any runtime behaviour: the same objects get instantiated and parented, the same line positions are set, and the same tween and invoke timings apply.

Throughout GameController, prefabs get instantiated in three styles: `Instantiate(x) as GameObject`, `Instantiate(x, parent) as GameObject` and `Instantiate(x, parent, false) as GameObject`. This covers the clouds-out effect, tutorial, pause, level complete, game over and power popups, the broom and colorizer "applied" markers, `zong`, `xarti` and `powerupsEntryPrefab`. Since Unity added the generic `Instantiate<T>(T original)` overloads, a GameObject argument already returns a GameObject, so the `as` does nothing. The same holds for `GetComponent<LineRenderer>() as LineRenderer` in the link-line code. The generic method returns a LineRenderer already.

Two float casts sit in the hex-falling code. One is `(float)(0.1f * h.MoveRange)`, passed to `DOMoveY`. The other is `(float)(0.1f*(maxDelay+1f) + 0.15f)`, passed to `Invoke`. The first cast is a no-op only if `h.MoveRange` is an int or float; if it were a double, the product would be a double and dropping the cast would not compile. The code just above already writes `maxDelay = (float)h.MoveRange`, which is a hint that MoveRange may not be a float. I need to check its declared type before removing that cast. `maxDelay` looks like a float from its use, so the `Invoke` expression is float either way. None of this changes any timing. The comment describing a 4-row fall waiting 0.65 s stays accurate.

I am removing casts rather than switching to explicit generic calls like `Instantiate<GameObject>(...)`. The inferred overload already gives the right type, and spelling out the type argument would just move the noise somewhere else. Replacing `as` with a hard cast would be no better. The one real behavioural edge would be a field typed `Object` or `Component` rather than GameObject. In that case `as GameObject` would matter, and dropping it would fail to compile instead of silently producing null. So each prefab field (`CloudsOutPrefab`, `tutorialPop`, `broomAppliedPrefab`, `colorizerAppliedPrefab`, `zong`, `xarti`, `powerupsEntryPrefab`, `levelCompletePrefab`, `gameOverPrefab`, `pausePrefab`, `SimplePowerPopup`, `DragonPowerupPopup`) needs to be declared GameObject. The compiler will tell me if one isn't.

The same cleanup applies to the sibling scripts so the style is consistent. crashHex has `UnityEngine.Object.Instantiate(..., false) as GameObject` for the buddy, timer, dynamite, junk, diamond and rock prefabs. It also has `(int)(dynamite-1)` and `(int)rock` casts, which should be removed only if `dynamite` and `rock` are ints, so I need to check their declarations too. DragonShopItemController and pregamePopupController use the `(GameObject)` prefix form. mapSceneController and coinsShopController use `GameObject.Instantiate(...) as GameObject`. MenuPopupsController has the `as` form plus `(CampainsManager.ICampainsManagerListener) null`. A bare null assigns fine to the interface-typed `Listener`, as long as there is no overload ambiguity there.

Some odd things I am leaving alone. Variables like `ob` and `pe` are assigned and never used. The spelling of names such as `tuttorials2Show` and `CampainsManager` is unclear. Renaming any of these is a separate change, and this one should stay purely mechanical.

There is nothing new to unit-test, because the intent is identical behaviour. The check is that the project compiles cleanly with no cast-related warnings. Then a quick play-through: start a level so the clouds appear at scale 300, drag a link so line renderers are set and reset, use the broom, colorizer and dragon powers, let hexes fall, and open the pause, level complete, game over and power popups. Each should spawn under the same parent as before, and the fall tweens and `AfterHexesMoved` should fire at the same moments.